Several helpers in the shared web utilities misbehave. NotForUser and ValidRequestForUsr set a 404 status when access is refused, but the page is still rendered and sent, so refused visitors get its content anyway. SendMailAttachMent leaves the attachment files open after sending, so they cannot be opened exclusively, moved or deleted. GetData and DownloadImageFromUrl leave web responses open when something fails. The image from DownloadImageFromUrl may still depend on the response stream it was read from. MakeSeoUrl can leave doubled hyphens, for example from three spaces in a row. All of these should behave cleanly.

The two access checks are the most serious. NotForUser sets Response.StatusCode to 404 when the session has no account type, or when the type is "user" or "agent". ValidRequestForUsr sets 404 when its check fails. Neither call stops anything afterwards, so the page goes on executing and its markup is written out under a 404 status. The comments even say so: the status is only set and the request goes on running. The fix is to call Response.End right after setting 404 in each refusing branch. The empty branch for other account types stays as it is. I want the comments to say that a 404 now ends the response. Response.End works by aborting the request thread. So any caller that wraps these checks in a broad catch of Exception probably needs a look, because that catch could get in the way of the abort.

That also means the hosted tests can no longer call these methods inside a bare delegate and only read the status. Ending the response has to be seen through the real pipeline. So the test host needs a way to run a small .aspx page through HttpRuntime.ProcessRequest and record the status it sends and the body. Its request object needs a query-string parameter. The test site gets small pages that call each check and then print "page". The assertions should pin three things. A refused request gives 404 and its body does not contain "page". An allowed account type gets the page text. A missing account type gives 404.

SendMailAttachMent builds the MailMessage inside the try and never disposes anything. Each attachment opened from a path keeps its file handle open. Disposing the MailMessage looks like the obvious fix, but on Mono MailMessage.Dispose does not dispose the attachments. So I move the message declaration above the try and dispose the Attachments collection in a finally block. That runs on success and on failure alike. The test should send with an attachment and then open that file with FileShare.None, which fails if a handle is still held.

GetData and DownloadImageFromUrl declare their response inside the try, so the catch block cannot reach it. I hoist each response variable out and close it in the catch when it is not null. DownloadImageFromUrl has a second problem. Image.FromStream is given the live response stream, and GDI+ expects that stream to stay open for the image's lifetime. Copying the response into a MemoryStream first means the image no longer depends on the response at all, and the response can be closed. The success path probably closes it already further down; I should confirm that. The doc comment needs rewording to match.

MakeSeoUrl turns spaces into a six-zero marker, strips non-alphanumerics, turns markers into hyphens, and then applies Replace("--","-") followed by Replace("---","-"). Those two calls do not collapse longer runs. Three adjacent markers, as in "a ! - b", become "---". The first Replace turns that into "--", and the second one then finds nothing to match, so "--" survives. Replacing the chained calls with a Regex.Replace on "-+" collapses any run to one hyphen. The lowercasing stays, and real runs of six zeros in the text still become hyphens, as the comment already admits.

For tests, I want an SEO case with three or more separators in a row, plus the access and attachment checks above.